When an arrest warrant application is granted, the whole grant should play out in one consistent way. A team should be sized to the suspect's danger and picked from the detective's own division, or from the named station's division if the detective has none. An operation should be recorded with a deadline. The detective should get a game notification and a letter from the division. Suspects who are officers must be treated as armed even when the form says otherwise. The letter should be signed by the reviewing captain or the division's captain. If neither exists, the usual mail sender signs it. If there is nobody at all to sign, no letter is sent rather than a broken one.

The arrests code already has most of the pieces a grant needs. Danger sizes the team and reports known victims. IsMurderer and ReallyArmed give the truth about the suspect, and PickTeam assembles officers around a division. Trim keeps only KeepHistory ended operations, and CaptainLeaves, SendTeam and Notify handle the rest. LeadingCaptain, SignedBy, IsOfficer and OneOfOurs are also in place. What I want is a single path from a pending Application to a live Operation and a letter, so the grant does not depend on scattered steps that can drift apart.

The danger input should be what the division believes, not only what the form says. If the target is an officer or division staff, I brief and size the team as armed regardless of the checkbox. I still record MarkedArmed from the application and set Reassessed when the officer rule overrode an unticked box. The Assessment compares that believed value with ReallyArmed and gives Matched, Under or Over. Basing it on the belief rather than the raw checkbox means an officer suspect who really carries a firearm does not count as under-assessed.

Choosing the team's division has two sources, Employment.Division and the station's division passed in. I prefer the player's own division and fall back to the station's. The deadline is the game time plus ArrestTimeoutHours, clamped with Math.Max to at least 0.1, so a zero or negative setting cannot create an operation that expires instantly. I add the operation first and call Trim afterwards. Trim only removes ended operations, so the new one survives it. I also log a line with size, victims, the truth and the assessment, because these are otherwise hard to see in play.

For the letter I want a small helper that resolves the signer in a fixed order. The order is the current _reviewer, then division?.director, then WarrantMail.Sender(). It returns quietly when all three are null. WarrantMail.Send already resolves a signer the same way for search warrants, so arrest letters will behave consistently with those. The captain, which may be null, goes to MailLinks.CaptainSignature separately from the actual sender. That way a letter that falls back to the default sender does not claim a captain's signature. The header is "ARREST WARRANT", and the label and extra lines are passed through. WarrantMail.Letter already logs and swallows its own failures.

The wording has a subtle case. The captain should only write "I'm going along myself" when a captain is leading the team and that captain also signed the letter, which SignedBy checks. Otherwise a reviewer could sign a letter that speaks in the captain's voice. When the captain leads, the members other than the captain are listed, and if there are none the letter says the captain goes alone. When no captain leads and the team is empty, the letter names "the duty patrol" instead of an empty list. The briefing clause appears only when the application marked the suspect armed.

Tests should cover several cases. An officer suspect on an unticked form must come out with Reassessed set, Danger sized as armed, and an Over or Matched assessment depending on the truth. The deadline must respect the 0.1 floor. A new operation must survive Trim when the history is full. Signer resolution must follow the order reviewer, director, default sender, with no mail when all are missing. The "going along" wording must appear only when SignedBy holds for the leading captain.